The detail view models each carry two copies of the same value-formatting logic. One handles 16-bit readings and the other handles the 32-bit total active energy (FormatTotal in one model, FormatLongData in another). The scale and unit-prefix rules are written twice in each model, so they can drift apart. The 16-bit path also works in float precision while the total path uses double. I want a single formatting routine per model that handles both the 16-bit readings and the 32-bit total with the same rules. The displayed text should stay as it is today.

In this model, FormatData takes a short and a ushort scale/unit word. It converts the value to float, divides by 10, 100 or 1000 when bits 8–11 hold 1, 2 or 3, picks "K" or "M" from the low nibble, and formats with default String.Format. FormatTotal repeats the same rules with a uint and a double. It is used only for _WattMeter_TotalEffectivePower, which is built from two words into a uint and scaled by register 519. The other model has the same duplication as FormatLongData, fed from register 531. Keeping two copies invites drift, and the float path is less precise than the double path.

I'll widen FormatData's parameter to long, since long holds every short and every uint without loss. The existing short callers then convert implicitly and need no edits. The uint total also converts implicitly, so the total-power assignment can call FormatData directly and FormatTotal can go. Inside FormatData I'll use double instead of float. I could have kept two overloads sharing a helper instead. One signature is simpler, though, and the other model gets the same treatment, removing FormatLongData. The scale divisions stay as literals like 10.0f; divided into a double they are exact for 10, 100 and 1000, so the result is unchanged, and the comments should say double instead of float.

Switching from float to double changes default formatting for some 16-bit values. A float scaled by 10 can print differently from the same double: for example 0.3 may show as "0.3" from a float but a longer digit string from a double. That rounding quirk is already noted in the other model, and it is worth checking on screen. Tests should pin these cases. 2305 with 0x0101 and "V" should give "230.5KV". 2300 at scale 1 should give "230V". A negative short should keep its sign. A total above 16 bits and a total above int.MaxValue should keep all digits, and a scale of 0 or above 3 should leave the value unscaled.